When the PLC link drops and reconnecting is enabled, the service tries to reconnect once. If that attempt fails, it never tries again, and it stays disconnected after the PLC comes back. It should keep retrying until the link is restored, so a brief outage doesn't need a restart.

The monitoring check compares the current connection state and calls TryReconnectAsync when the link is lost and _config.bReConnect is set. That call sits inside the branch that probably only runs when the state changes. If the reconnect fails, the next checks still see "disconnected", but nothing has changed, so no branch reaches TryReconnectAsync again. I'll add an else-if beside that branch: while the link is not connected and bReConnect is true, start another reconnect on each check. A null _config counts as "don't reconnect". I prefer this to a retry loop inside TryReconnectAsync because the monitor's timer already gives a natural retry interval. I still need to check that TryReconnectAsync guards against overlapping attempts, in case one attempt runs longer than the check interval. Separately, the XML summary for StartConnectionMonitoring ended up above ShowInitializationError, so I'll move it back onto the right method.

The test should first connect successfully. It then makes the address unreachable and drops the client, and waits for the status text to contain "Reconnection exception" while IsConnected is false. Finally it restores the address and asserts that the client reconnects on a later check, with no outside help.